The data manager classes no longer build against the reorganised shared model and business libraries. The folder wrapper type is now called NORLAVEX_Folder. Several things that used to be namespaces, such as ImportExport, Stateful, Messaging.Types and TDS_SystemFileDetails, are now containers whose members have to be brought in differently. Some imported namespaces have gone or are no longer needed. Bare Path references also fail to resolve. The student options, timetable, daily organiser and shared base managers need to compile again with no change in behaviour, so file publishing, naming and linking keep working as before.

Today the student options manager and its siblings import several namespaces that the shared libraries have reshaped. The code pulls in SelteRia.Business.ImportExport, SelteRia.Model.Stateful and SelteRia.Messaging.Types with plain using directives. It refers to the folder wrapper as TDS_Folder in FindPublishSourceFolder, and the abstract base, PerformMove and the New methods do the same. It also calls Path.GetFileNameWithoutExtension and Path.GetExtension unqualified. Those calls do real work: stripping names for sync, deriving the version from the extension when a record is created, building the "name (n).ext" form when a name is taken, and matching timetable-to-options links by bare file name.

The build breaks for three reasons. First, ImportExport, Stateful, Messaging.Types and TDS_SystemFileDetails are now types that hold nested members, not namespaces. A plain using directive on them is an error, so they need using static to keep ProcessState, CurrentStatus, FileVersion and similar names reachable without qualification. Second, the folder type has been renamed to NORLAVEX_Folder. Every declaration, return type and construction site has to follow, including the abstract FindPublishSourceFolder in the base class, since each override must match its signature exactly. Third, Path no longer resolves cleanly. Probably some type or member named Path has entered scope through the reworked imports, so I will write System.IO.Path in full rather than guess which import to drop.

I could alias Path at the top of each file instead. I prefer full qualification because these files have two layers of usings, one at file level and one inside the namespace, and an alias in the wrong layer could be shadowed. Fully qualified calls are unambiguous wherever they sit. For the folder type I will rename at each use rather than add an alias back to TDS_Folder, because an alias would hide the rename from anyone reading the code later. I will also prune the using directives that point at namespaces that no longer exist or are no longer referenced, such as Exceptions.Exports, Model.Tasks, Publish, the ZenvaFen file and messaging namespaces, and the scheduling, milestone and notification ones in the timetable manager. Whether each of these is gone or just unused still needs checking against the compiler, but neither kind should stay.

DataFileManager also needs to become partial. Probably another part of the class now lives in a separate file. Every other declaration of the class has to carry the same partial modifier, and the generic constraints on the parts must agree.

Behaviour must not move. System.IO.Path is what the bare Path resolved to before, so the extension-derived version, the counter naming and the name-only link comparison should give identical results. Edge cases worth keeping in mind include names without an extension, where the base appends one derived from the version, and names containing several dots, where GetFileNameWithoutExtension strips only the last segment. In FindPublishSourceFolder a null query result must still yield null rather than an empty wrapper.

For tests, the first bar is a clean build of the whole data manager project. Beyond that, I want tests that pin down four things: a file named with a version extension records that version over the passed fileVersion; a clash produces "name (1).ext"; links match across differing version extensions; and FindPublishSourceFolder returns a NORLAVEX_Folder wrapping the linked folder, or null when there is none.